The contact status filter breaks if it is built before the contact types have been fetched. The type list is still null then, so building the filter throws. The filter should build correctly whatever the load order, and the contact list should load when the panel first starts.

Right now Loadutilities clears _ContactStatusList and adds the All option (-2). It then iterates the static _ContactTypeList directly. Its doc comment says it expects GetContactTypes to have run first and that a null list throws. So correctness depends on callers getting the order right. Instead of adding a null guard that would quietly leave the filter with only All, I'll iterate GetContactTypes(). Going by the new comment, that call loads the types when they aren't cached yet, though I still need to confirm it caches and returns the same list. The All option stays first either way.

The panel side goes with this. In the Initialized handler I'll call FilterOptions_CollectionChanged after attaching the selection handler, so the first option gets selected and the list loads. A test should build the options on a cold cache and check that they come out as All followed by one entry per type.